Each UI test class carries its own copies of the helpers that find a control, click a button and wait for a form to show, and the copies have drifted apart. Some wait and some do not. The tests should all share one consistent, waiting behaviour so they stop failing on timing.

In this test class, Ctl<T> takes a Form and returns the first result of Controls.Find at once. If the control has not been created yet, indexing that empty array throws an exception that does not say which name was missing. Click calls PerformClick straight away without checking whether the button is enabled. The other test classes have their own versions. One reads only the direct children through Controls[strName]. Others pump messages until the control exists. Their Shown helpers differ too: some match with OfType<T>, which also accepts subclasses, while another matches the exact type.

I'll put one public set of helpers on the existing Ui class, next to PumpUntil, and pull them into every test class with a static using. I won't fix each copy in place, because that only lets them drift again. Ctl will pump until Find returns something. Click will also pump until the button is enabled. Both will pass the control name as the assertion message. Shown will match the exact type. Taking Control rather than Form as the parameter is still fine for these callers. Two things change for the tests in this class: a control that never appears and a button that never becomes enabled now fail with their name. Today PerformClick on a disabled button probably just does nothing. I'll check that no test here depends on that.